Merging models from a multi-model selection has no test that pins its outcome. Merging the selected models should leave exactly one model in the current model set, named "Merged Model". Each original part should sit where it stood before the merge. A single undo should split the merge back into the original models, in their original order. This path goes through mapping between the animation copies and the document, so it is easy to break without anyone noticing. A test in the manipulate tests should catch regressions in naming, part placement and undo.

The manipulate tests already open a document through InOpenDocument and can create procedural models through IObjectCreationManager. None of them covers merging. In the application, the multi-model selection works on view models, and those view models hold the animation copies of the models. Before the model helpers can merge anything, each selection has to be mapped from the animation back to the document. That round trip is where I expect a regression to hide, so the test should take the same path.

I will not drive the command binding itself, because that needs real selection view models. Instead I create a cube and a sphere and map each one to its animation copy with GetMappedDataModelDocumentToAnimation. Then I map those copies back with GetMappedDataModelAnimationToDocument, which is how the selection hands them over. Finally I call IModelHelpers.MergeModelsByInstances with the MCH_Merged_Model_MergedModelName resource and the CurrentModelSet from ISimpleCurrents. That needs the ApplicationLayerResources namespace. I also add IClipboardViewContext to IManipulateTestViewContext. This is probably needed because the view composition the tests resolve now expects clipboard contexts alongside the model commands, but I still need to check exactly which component requires it.

For the assertions, I move the sphere with undo.ChangeProperty to a translation of (3, 0.5, 0) so the two parts can be told apart by position. After the merge, the model collection of the current set, which I assume is what cars refers to, should hold a single model named "Merged Model". The name check assumes the English resource text.

Merged models may carry parts that have no inventory part, probably grouping nodes, so I filter to parts whose InventoryPart is not null. Their inventory parts should match those of the cube and then the sphere, in that order. Their world translations should be near (0, 0.5, 0) and (3, 0.5, 0), which checks that the merge did not collapse the parts onto a common origin.

Last, one Undo should restore exactly the original cube and sphere in the model collection. That check matters because it shows the merge is a single undo step. The earlier ChangeProperty is its own step, so one undo must not reach it.